The request-building code in the server class is hard to read because nearly every hashtable write wraps both the key and the value in an explicit object cast. That applies to login and registration payloads, avatar saves, tokens, wildcards, friendship status, live event scores, vouchers, tournament results, tour selection, following players and push registration. The noise hides which fields each request sends. I want these writes made plain, keys as ordinary string literals and values as ordinary expressions, with every request payload staying exactly as it is today. The same tidy-up is being applied to the account store's statement parameters.

Right now each request method builds a System.Collections.Hashtable and fills it either through the indexer, as in data[(object)"playerId"] = (object)playerId, or through Add with the same double cast. The jsonStickTennisAuthData, jsonGoogleAuthData, jsonGameCenterData and device auth helpers all follow that pattern, and so do the avatar save with its thirteen fields and the per-player result tables built inside the tournament loop. It is unclear why the casts were written this way. They add nothing: Hashtable's indexer and Add already take object for both key and value, so C# converts any argument to object implicitly.

That is why removing the casts is purely cosmetic. A string literal key is the same string whichever way it is passed, so hashing and equality are unchanged and the JSON serializer sees the same keys. Reference-type values such as strings, the hashtables from toHashtable, the UnityScript Array of results, tokens and wildCards pass through unchanged. Value types need a moment's thought. backhandHands is an int from a conditional, register is the bool true, and fields like rank, round, points and matchId may be numeric. Each of these is boxed implicitly at the call site exactly as the explicit (object) cast boxed it before, so the stored runtime type stays the same. I also make sure that removing the outer cast from a conditional such as (!avatar.female ? "male" : "female") or (!isfemaleTour ? "mensTour" : "womensTour") leaves its type unchanged. Both branches already share a type, so it is still string, or int in the backhand case.

The one place I read more carefully is retObj.Add(friend.player.playerId, friend) in the three friend-list parsers. retObj is probably a Hashtable, but I need to confirm its declared type and check that dropping the casts does not bind to a different Add overload. A generic or typed overload could be chosen once the arguments are no longer object. If retObj turns out to be something with a strongly typed Add, I either keep the casts there or satisfy myself that the new binding does the same thing.

I am deliberately narrow about what I touch. Casts that do real work stay: (SignalBase) on the signal fields, (string) after RuntimeServices.Coerce on facebookIdValue, and (TournamentResult) on the loop item. I also leave the (object) casts passed to dispatch, to UnityRuntimeServices.Update and to results.Add. They are outside the hashtable writes this task is about, and changing them could change overload resolution on types I have not checked. I could introduce a typed dictionary or a small helper for building payloads, but postRequest and the JSON layer take Hashtable. A structural change like that would reach beyond this cleanup and could alter serialization.

The companion change does the same in the account store. There, statement.parameters[":sex"] and its siblings lose their casts, and Defaults.accountSettings["playerId"] is read with a plain string key. Other callers that write into these tables with explicit casts probably exist elsewhere and could get the same treatment, but nothing requires it, because the two styles produce the same keys.

Behaviour should not change, so the check is that the payloads are identical. A test, or a quick capture before and after, should serialize the hashtable from each auth helper and from the avatar save and compare the keys, values and value types. The cases I care most about are backhandHands staying an int 1 or 2 rather than a string, register staying a boolean, and playerId still being added only when it is non-empty. I also want to see the tournament results array still carry one entry per TournamentResult with the same six fields.